When a method ends by throwing, the recovered CIL comes out wrong. A plain `throw e` that the native code does through the runtime's raise helper is not treated as ending its path, so control seems to fall through past it. A try/finally that the compiler emits as a catch-all cleanup that rethrows is not recovered as a finally. Both should come out as clean CIL: `throw`, and a finally ending in endfinally.

Today the control flow graph ends a block only on explicit terminators: jumps, switch, return, tail, interrupt, throw, leave and endfinally. It sends only Return, Tail, EndFinally and IndirectJump to ExitBlock. A CallVoid to il2cpp_raise_exception, il2cpp_vm_exception_raise or il2cpp_codegen_raise_exception is an ordinary instruction. Its block keeps going into the int3 padding or the next code, so the raise gets a false fall-through successor. The later passes, NoReturnCallRecovery among them, expect a no-return call to end its block. I'll teach the block splitter two things. First, a Call or CallVoid ends its block when the next row is an Interrupt, since native code puts a trap after a call that doesn't come back. Second, a call to one of the raise helpers always ends its block. In the successor switch, a CallVoid that is a raise goes to ExitBlock. Matching by operand name is narrow but exact. The trap heuristic covers the other no-return calls without my listing them.

The test should build a Fail method that calls Raise then int3, and check that it becomes ldarg.0 and throw. It should also build a Fin method whose catch-all continuation calls Zero and rethrows. That one should come out as a single Finally handler that contains the call to Zero, with the method's last real instruction being endfinally. The finally recovery itself probably lives in other passes that still need checking.